When an item is patched with a JSON Patch operation that reads from another property (a move or copy), the list of changed item properties ignores that source property. A move removes the source, so it has changed. Code that relies on the list then sees an incomplete picture. The source property should count as changed.

Today ChangedProperties looks only at each operation's path. It trims slashes and matches the path against Item's public properties, ignoring case. A move operation with from "/price" therefore reports only its target. Price is left out, even though moving it clears it. HasLicensedPropertyChanged and any other caller of ChangedProperties then work from a list that is too short. The fix is to take both path and from from every operation and run them through the same lookup. from is null for add, replace, remove and test, so those nulls need filtering before Trim. Copy does not change its source. Counting it anyway is harmless, and a wider list is the more cautious result for these checks, so I prefer it to special-casing op types. The existing Distinct keeps duplicates out.

Nested paths such as "/price/amount" still match no property after trimming, the same as before. That gap stays and probably needs its own look. Tests should cover four cases: a move whose from is "/price" reports Price, a plain replace still reports its own path, operations with a null from add nothing, and a move between two real properties reports both.